On the dry-contact module (e.g. 4-4), clicking Key modes on the Dry contact page opens a dialog that lists the panel keys' modes, not the dry modes the page offers. A mode chosen there is never written to the device. Key modes should offer the same dry modes as the page, and a key's remark and mode set there should be saved and come back when the page reads again.

Right now frmButtonSetup always loads clMode with the button modes, converts each key's mode with ButtonMode, and on save looks up SaveButtonModeToDeviceFrmBuf and calls ModifyButtonRemark per changed remark. A dry-contact module probably has no such method, so its modes are never saved. The remark goes out through the panel-key path, not the one the dry-contact page uses. The room host test says the same thing about its dry contacts. My plan is to look up the method once in the constructor and keep it. When it is missing I treat the keys as dry contacts: fill clMode with LoadDrynModeWithDifferentDeviceType and convert values both ways through DryMode. Save should then go through the device's own dry-contact page save, not the panel-key write. For a HotelModule that means UploadPanelInfosToDevice. The dry-contact module's equivalent still needs a look.

The test opens the 4-4 dry-contact form and captures the clK3 items. It then drives btnMode_Click, captures the dialog's clMode items, and sets key 1's remark to "Hall" and its mode to the on/off dry mode; once the form is closed it asserts those items match the clK3 items. After saving, it reopens the form and checks that both values read back into the key page. Unknown modes still fall back to the first item.